The drawing tool in both the WinForms and WPF trader builds ignores its limitYToStackSegment setting when it is first created. The setting only affects the chart if someone changes it after the tool is already bound to the chart. A tool that starts with the setting enabled should clamp its line and polygon to the stack segment from the moment it appears, not only after a later change.

Today Initialize builds a FreeformPointLineSeries and a PolygonSeries and sets a few things on them before adding them to the view: auto-fit exclusion, line colour, title font size and so on. It never copies LimitYToStackSegment onto either series. So the value held in limitYToStackSegment during construction reaches neither series. It gets there only through a later assignment, after binding, which probably goes through the property setter. The doc comment on the field even records this as a known limitation. The fix is to assign this.LimitYToStackSegment to both series right before each is added to the view. That matches how BorderColor and the other properties are already pushed in. I'm not choosing to re-run the setter after binding, because that would depend on side effects of the setter I haven't verified. Once the value is applied at creation, the comment no longer holds and goes away.

The WPF tool has the same structure and the same gap, so both series in its Initialize need the same two assignments. Otherwise the two front ends would drift apart. A test should create the tool with the flag set to true before initialization, then check that both the line series and the polygon series report LimitYToStackSegment as true right after they are added. It should also confirm that changing the flag afterwards still updates both series.